The media version comparison action fails when the required or current version property is missing or empty, even though both inputs are declared optional. An unset version should count as 0.0.0 so the comparison still runs and the installer carries on.

Right now the action builds both versions with new Version(requiredVersion) and new Version(currentVersion). That constructor throws on null, empty or badly formed text. A missing optional property therefore lands in the catch, and the whole action returns Failure. A defaultVersion of 0.0.0 is already created just above, but nothing uses it for this case. My fix is to check each input with string.IsNullOrEmpty and use defaultVersion when it is empty, otherwise parse as before. I'm also rewriting the comment, which currently describes the failure, so it matches the new behaviour.

I'm limiting this to null and empty values rather than switching to Version.TryParse. Badly formed text is probably a real configuration mistake, so it should still throw and fail. Whitespace-only input is not covered by IsNullOrEmpty and still throws. The log line still prints the raw strings, so an empty input logs as blank, not 0.0.0. Tests should cover each input missing on its own, both missing together, and a malformed string still returning Failure.